The VoIP client control no longer builds against the current set of VoIP rights. The rights it checks when creating its Accept, Reject, Hang up, Dial, Hold and Unhold buttons use the old names for "accept", "reject" and "dial". The rights were renamed to one consistent set: accepting a call, rejecting a call, and making a call (one right now covers both dialing and adding a call). The control should check the renamed rights so that it compiles and each button is still enabled by the same permission as before.

Each button property in uc_VoipClient creates its button lazily, once. At that point it sets Enabled from Me.CallCenter.UserRights, and the comment says this value is not recalculated later. _Accept checks VoipRights.Accept, and _Reject checks VoipRights.Reject. _HungUp, _Hold and _UnHold mix VoipRights.Accept and VoipRights.Dial, and _Dial checks VoipRights.Dial. The VoipRights members have been renamed to AcceptCall, RejectCall and MakeCall. The other callers move with them: the CallCenter "Κλήση" button used Add_Call, and uc_FullInfos used MakeCalls. Both now use MakeCall. So this control refers to members that no longer exist.

The fix is a direct name mapping: Accept becomes AcceptCall, Reject becomes RejectCall, and Dial becomes MakeCall. I could re-express the button conditions in terms of what each action needs, but I don't want to mix a behaviour change into a rename. For the same reason I keep each expression's structure exactly as it is and only swap the enum member. That includes the forms that compare Me.Enabled with the result of Contains in _Dial, _HungUp, _Hold and _UnHold. Whether those comparisons do what is meant still needs a separate look. I won't touch it here.

Dial and "add call" are now one right, MakeCall. So a user who could only dial, or could only add a call from the customer phones bar, now has a single permission covering both. That comes from how the rights are defined, not from this control. It is probably worth checking how existing stored user rights map onto the new names. Any other references to the old member names elsewhere in the project also need to move, or the build will still fail.

A test should build the control with a CallCenter whose UserRights holds a chosen set of rights. It should assert that Accept is enabled exactly when AcceptCall is present, and that Reject follows RejectCall. For the Hang up, Hold and Unhold buttons, it should confirm that AcceptCall alone enables them. The test must read each button on its first access, since Enabled is fixed when the button is created.